In the hub's inventory panel, every main inventory slot except the selected one is drawn with coin-slot styling instead of normal inventory styling. The grid looks wrong and misleading. Non-selected slots should look like ordinary inventory slots, while the selected slot keeps its hotbar look.

The loop draws the inventory grid by calling DrawSlot with two contexts. The first is the draw context. It is HotbarItem when owner.selectedItem equals n and InventoryCoin otherwise. The second, the hover context, is always InventoryItem, which matches the comment that the hover uses the inventory context regardless. So the drawing side is inconsistent with its own intent. The comment says only the selected slot should stand out. Every other slot falls back to the coin context, which is probably a copy-paste slip from the nearby coin-column code that starts at coinX.

The fix is to change only the fallback draw context to InventoryItem. I am not adding a separate code path or changing the hover context, because that is already right. The selected-slot branch and the positions from n % 10 and n / 10 stay as they are. A check should confirm that a non-selected slot renders with the regular inventory background, that the selected index still renders as a hotbar item, and that the actual coin slots drawn after coinX still use their coin styling.